Callers that need typed data from a JSON file embedded in the launcher assembly have no shared way to read it. Each one ends up opening the resource stream and deserializing it by hand, with its own JSON settings. A missing or empty resource should fail loudly with a clear message, not hand back null.

LauncherData already holds the shared Json serializer options and the service-origin helper. There is also a LauncherResources.ReadJson that returns a loose JsonNode and quietly gives null when the resource is absent, and null with a logged warning when it is malformed. That suits optional data. It does not suit resources the launcher can't run without. For those I want a generic ReadResource<T> in LauncherData. It reads the manifest stream from typeof(LauncherData).Assembly, deserializes it with the same Json options, and throws InvalidOperationException naming the resource when the stream is missing or the result is null. Malformed JSON will probably surface as the serializer's own JsonException, not the InvalidOperationException the summary describes, so the doc should probably mention that too.

Reusing Json keeps naming and casing consistent with the rest of the data layer. The stream is disposed through using. Callers still need to switch over to the new helper.

A test should cover three cases:
- A known embedded resource deserializes to the expected values.
- A bogus name throws with "Embedded resource missing:" in the message.
- A resource containing just "null" throws with "Embedded resource is empty:".